The Node-RED controller should be split across several files so each device operation is easier to maintain. It also needs to use the flow client's typed response for saving flows. Behaviour must not change, and dependency injection must keep working with the same three services.

Today the AddDevice part of NodeRedController declares a primary constructor taking INodeRedApiClient, NodeRedHelper and IWebSocketManager, and copies them into _nodeRedClient, _nodeRedHelper and _websocketManager. Other code, including the EditDevice flow, also reads _nodeRedClient. I want the controller to be a partial class, with the operations kept in separate files. C# allows a primary constructor on only one partial declaration, and each field may be declared only once. So this part becomes a plain partial declaration that only implements INodeRedController, and the constructor and fields probably move to a single other part. I still need to check that exactly one part declares them, or the build breaks.

In that other file, SetFlows now returns the typed response from the NodeRedClient model namespace, so its result variables and the using directive change to match. The rev comparison stays as it is. A test should build the controller through DI with the three services. It should check that AddDevice still writes flows only when nodes were added, and that EditDevice reports success only when the returned rev differs from the old one.